The tests in ConfigXmlTests carry opaque prefixes such as J02_, J04_, J05_ and J20_ on their method names, and the class comment refers to "J2 company config, J4 file lists, J5 reference lists, J20 server replies". These codes mean nothing to anyone reading the tests or a test-runner report, and they add noise without adding information. Please rename the tests so their names simply describe the behaviour under test, and reword the class comment the same way. Test bodies, data and assertions should stay exactly as they are. Only the naming and the comment change.

The test class exercises the XML handling for company configuration, file lists, reference lists and server replies. It calls methods such as SharedGenericXmlHandler.parseCompanyConfigWithScanControlsXml, SharedFileDescXmlHandler.parseXml, readLocationsXml, parseTagEnquiryResponseXml and parseEntityLocationResponseXml, plus EmTrackUtilShared.validateScanControlOperation. Each test method is named with a J-number prefix followed by a descriptive part, for example J02_CompanyConfig_FillsConfigAndCatalogues or J20_EntityLocationReply_SuccessFlag. The class comment maps those numbers to areas.

The problem is that the J-codes are an external grouping scheme that nothing in the code explains apart from that one comment. A reader who sees J04_FileList_OperationMustMatchMode in a failure list gets no extra meaning from "J04". The descriptive suffix already says what the test covers. So the prefix only lengthens the name and ties it to a numbering that may not hold as tests move around.

I'll drop the prefix from every method in this class and keep the existing descriptive remainder unchanged. I considered replacing the codes with area words such as Config_ or Files_. But the suffixes already start with a subject like CompanyConfig, ScanControl, FileList, ReferenceLists, TagEnquiryReply or EntityLocationReply, so a second area word would be redundant. For the same reason I'll reword the comment to list the areas plainly, "Company config, file lists, reference lists, server replies.", rather than deleting it. It still orients the reader.

I have to check that removing the prefixes leaves no two methods with the same name in the class. The remaining names are all distinct, so that holds. The parameterised tests keep their InlineData attributes and signatures as they are, including the inline comment about a screen started without an operation. Only the method identifier changes, so xUnit discovery is unaffected. Any filters or scripts that pick tests by the "J02" style pattern would stop matching. I still need to look for such references, along with documentation or other test classes that use the same convention. The task does not suggest other files change too, though the sibling test classes under EmTrack.Tests.Lib might be renamed the same way for consistency.

Renaming carries no behavioural edge cases. The Collection(LibCollection.Name) attribute and the LibTest base class stay as they are, so shared fixture behaviour and test ordering within the collection do not change. The Config helper that wraps the body in a cfg element and writes config_sc.xml is untouched.

No new test is needed. The existing tests are the thing being renamed, and they should pass exactly as before, with the same count and the same data rows. The check that matters is that the suite builds and that the test explorer or runner output lists these tests under their new names with unchanged results.